In the outpatient work sheet screen, two things are wrong. The total price only sums each row's unit price and ignores the quantity, so a row priced 100 with amount 2 counts as 100. The work sheet status dropdown also does not reliably refresh when the control loads again, because the view is not notified of the new statuses. Both should match what users expect.

The total loop over WorkSheetList adds info.PriceIn once per row. Amount and TotalAmount are never used, and the comment there says so outright. So rows priced 100 with Amount 2 and 50 with Amount 1 come to 150 instead of 250. I'll multiply PriceIn by Amount for each row. I could use TotalAmount instead, but I can't tell from this code whether it is always filled in or already includes price times quantity. The explicit product makes fewer assumptions. A row with Amount 0 then adds nothing, which seems right. I should check that the types of PriceIn and Amount multiply cleanly into totalPrice.

For the status list, the load code clears WorkSheetTypeList and adds items in place. Its own comment notes that the setter never runs, so the bound control probably never gets a property-change notification. I'll build a fresh list from the EnumWorkSheetStatus key/value pairs and assign it through the setter. That keeps the no-duplicates-on-reload behaviour the Clear was there for, and it also raises the notification. Switching to an observable collection would be another fix, but it touches the property's type and its other users.

Tests should pin down the 250 total for the example rows. They should also check that loading twice gives one status entry per enum value.